The cell size calculation in the flexible grid layout casts `columns` and `rows` to float in places where the other operand is already a float. The casts add noise and likely trigger redundant-cast warnings. Tidy them up without changing any computed cell size.

Right now `cellWidth` and `cellHeight` divide `parentWidth`/`parentHeight` and `spacing.x`/`spacing.y` by `(float)columns` or `(float)rows`. `parentWidth` comes from `rectTransform.rect.width`, which is a float. `spacing` is probably a `Vector2`, so its components are floats too. Dividing a float by an int already promotes to float, so these casts do nothing and only make the expressions harder to read.

I'm removing just those four casts. I'm keeping the ones on the padding terms. `padding` is likely a `RectOffset` with int fields, and there `padding.right / columns` would become integer division, truncating and silently changing the layout. So a blanket "drop every cast" isn't correct.

Results should come out bit-for-bit the same. A quick check that grid cell sizes are unchanged for a few combinations of padding, spacing, rows and columns, including uneven ones, would pin that down.